The TV playback panel no longer builds against the reworked shared code. Platform checks still compare `GlobalCPC.CpcPlatform` with Xamarin.Forms platform values. `Loc` is imported as if it were a namespace. The picture-in-picture resize check reads an index field that does not match the base panel's `_Index`. The calls that move the panel between layout parents do not match the current `SetVideoPanelIndex` signature. The panel should compile again and behave as before. Picture-in-picture windows still re-layout on a main layout change, OpenGL/macOS requests are still narrowed to a view surface, and Android surfaces are still soft-recreated on reset.

This panel builds on the radio playback panel. That base keeps the graph ID and a protected `_Index`, and a panel at index 0 is the full-size main picture. When the main layout resizes, the override re-lays out only picture-in-picture windows. Today that check reads `__Index`, which does not match the base field. The fix is `_Index != 0`, with the condition otherwise unchanged. Index 0 must still skip `ManualUpdateLayout(false)`, and any other index must still call it.

The platform checks are the main cause of the break. `GlobalCPC.CpcPlatform` is now compared against `ECpcPlatform`, as the layout manager's `Pro4` check already does, not against `Xamarin.Forms.TargetPlatform`. So the macOS test in the video-surface type selection and the Android test in `ResetOfSurface` move to `ECpcPlatform.macOS` and `ECpcPlatform.Android`. I could have added a conversion helper that maps the old Forms enum onto the new one. That would keep a dependency on a platform enum the rest of the code is leaving, so I compare directly. `Loc` is a class whose members this file uses unqualified, so I import it with `using static` rather than as a namespace.

`SetVideoPanelIndex` now takes a fourth boolean, and I pass `false` in both places. One is the bare root layout when there is no `_Frame`. The other is the framed path, where the call sits between `SetChaningParentMode(true)` and `SetChaningParentMode(false)` so the native surface survives the re-parent. I still need to look at what that flag does in the panels layout. I want to confirm that `false` gives the same index and border handling these call sites relied on before, and that it does not interfere with the parent-change guard around the surface. Other callers of `SetVideoPanelIndex`, and other files still comparing against the Forms platform enum, probably need the same treatment.

A test should pin down three behaviours. An index-0 panel does not re-layout on a main layout resize, and a non-zero index does. A request for `EVideoPanelOfPlayerType.Any` becomes `View` when `bUseOpenGl` is set or the platform is macOS. `ResetOfSurface` calls `SoftRecreate` only on Android and only when `_SurfaceView2` exists.